Claiming a reward from the terminal's reward panel is broken. Double-clicking a lootbox can claim whatever was selected before the click rather than the box clicked. Claiming can fail outright if the lootbox screen has never been opened. Even when the opening plays, the player does not get the reward and the box stays in the list. A double-clicked lootbox should open, grant its reward (or the reward's duplicate XP if it is already held), and leave the list, so that claiming from the terminal actually works.

Right now the double-click handler calls RewardSelected(ve) and then Claim() straight away. RewardSelected does not apply the selection at once; it lands about 16 ms later. So Claim reads selectedReward while it still points at the old entry, which means it claims the wrong reward or none. In the unlocks branch of Claim, where the ribbon's activeTab is 0, lootboxScreen.OpenLootbox is called on the assumption that the screen already exists. If nothing has created it yet, that is a null reference. The onOpened callback only posts the chat message and resets focus, so nothing records the claim.

To fix the ordering I will schedule Claim on the container for 16 ms instead of changing RewardSelected. Other callers probably depend on its deferred behaviour, and the delay matches the one it already uses. In Claim I will create the lootbox screen on first use from LootBoxOpenPrefab. Then, in onOpened, I will call AddLootbox with the box's Guid, the reward's DataModel Guid and the screen's tokenReimbursementOverrideExp, which should grant the reward or its duplicate XP. The exchange panel also needs to be built during setup with its prefab, root and entry container. Otherwise it stays unset.

This depends on work elsewhere. UpdateRewards has to drop a reward whose count reaches 0, so the claimed box leaves the list. OpenLootbox has to flag a duplicate when the local player already holds the reward, and the display has to query its elements in Awake. A test should set up one held reward, one new box and one box for the held reward. Double-clicking should unlock the new box's reward and remove it from the list, and the duplicate box should give the held reward's duplicate XP.